When a numeric input box has no Tag set and the user enters a value outside the allowed range, the validator fails with a null reference instead of showing its "number must be between" error. It should show the error normally, with an empty field name.

The range-check failure path in the double overload of GetInpField builds its message with string.Format and passes Inp.Tag.ToString() as the field name. Any TextBox whose Tag is null therefore throws a NullReferenceException just when the user needs feedback. The simplest fix is to hand Inp.Tag itself to string.Format, because Format renders a null argument as an empty string. Then the message still reads sensibly ("for the  input field") and no extra null check or fallback name is needed. The other overloads probably build their messages in a similar way, so the byte, int and IP paths still need a look for the same pattern.

For the test, I'll clear box.Tag, feed it the out-of-range "10.06" against 0.0 to 10.0, and assert two things: the call returns false, and dlg.Last has the exact text with the double space where the name would go. After that I'll set Tag back to "test" so the IPv4 assertion that follows keeps its expected wording.